In the admin console device settings, when the second JPEG stream's resolution is set to the same value as the first stream's, the validation flags and reverts the first stream's resolution instead of the second's. The conflicting second-stream setting should be the one reverted and reported.

In this validation branch, the code compares newresol against jpeg1resol. When they match, it restores DeviceProperty.JpegResolution from m_PropertyBeforeValue through SetItemValueFlag and records JpegResolution in errlist. The value being checked here is probably the second stream's new resolution, since it is compared against jpeg1resol. So marking the first stream's property is wrong: the user's change to stream 2 stays in place, and the error points at a field the user did not touch. It looks like a copy-paste slip from the matching first-stream check.

The fix is to use DeviceProperty.Jpeg2Resolution in all three places: the restore, the ContainsKey guard, and the Add. That keeps the guard and the insertion consistent, so errlist cannot get a duplicate key. The break after the block stays as it is. A test should set stream 2 to stream 1's resolution. It should check that Jpeg2Resolution reverts to its previous value and appears in errlist once, and that JpegResolution is neither changed nor flagged.